In CheckInstallation, the EngineLocation parameter has the one-letter name "t". That makes the method harder to read, and it sits badly beside neighbours like DescribeInstallation, whose parameter is named "location". Give it a descriptive name so readers know it is the tracker being checked, with no change in behaviour.

CheckInstallation takes an EngineLocation called "t" and returns a CheckItem for one of three cases. A null value gives CheckState.Missing. A tracker that is installed but has IsRunning false gives Warn, with DisplayName and InstallPath. A running tracker gives Ok. The comment in the method already calls the object an installed tracker, so I'll name the parameter "tracker". That fits what the method checks better than the more generic "location" used by DescribeInstallation.

This is a pure rename inside one method. Every use of "t" has to change: the null check, the IsRunning test, and the DisplayName and InstallPath reads in both returns. The string lookups, the states and the branch order all stay the same. If any caller passes the argument by name as "t:", it would stop compiling, so I still need to search the project for named arguments. Existing tests for the Missing, Warn and Ok results should keep passing unchanged, which is the check that the behaviour is unchanged.